The rectangle type's accessor for its underlying PDF array has a confusing name that suggests writing a stream. That name also appears on an unrelated file-writing helper. Code that wraps or stores a rectangle's array, such as viewport and structure BBox handling, reads as if it does something else. The accessor should have a name that says what it returns.

Today the viewport loader builds a PdfStandardRectangle and sets its BatchBuildStream to the loaded BBox array, so edits to Bounds change the viewport in place. The Bounds setter writes value.BatchBuildStream back into the BBox entry. The structure element's BBox setter does the same, or clears the entry when given null. That property is really the rectangle's backing PdfCosArray. The new signature code calls FileHelper.BatchBuildStream to write placeholder text, which has nothing to do with arrays. With two unrelated meanings under one name, callers are easy to misread.

I am renaming the property to CosArray at every use site. I am not adding an alias, because keeping the old name alongside the new one would leave the confusion in place. Behaviour must not change: the rectangle still shares the array, and null still clears the entry. The compiler will catch any caller I miss, but I should still search the rest of the project for uses. Tests should check three things. Editing a loaded viewport's Bounds changes its BBox array. Assigning Bounds makes later rectangle edits show up in the viewport. Setting a structure BBox to null removes the entry.